The BRep surface adaptor wrapper stands alone: it handles its own native pointer and disposal and does not derive from the general 3D surface adaptor wrapper. So a BRep face adaptor can't be passed to any API that takes a generic 3D surface adaptor, even though the native class is one. The curve adaptor has the same gap. I want both BRep adaptors to be usable wherever their generic 3D adaptor base is expected. I also want the surface adaptor to expose its underlying geometric surface adaptor, as the native API does, without the caller taking ownership of it.

Right now OCBRepAdaptor_Surface implements IDisposable on its own. It declares its own public NativeHandle and a protected _isOwner, its own public Dispose, a virtual Dispose(bool) that calls __OCCleanUp__, and a finalizer. All of this works, but the managed type hierarchy doesn't match the native one. BRepAdaptor_Surface is an Adaptor3d_Surface, yet the wrapper can't be used where an OCAdaptor3d_Surface is expected. OCBRepAdaptor_Curve has the same problem with OCAdaptor3d_Curve.

I'll make the wrapper derive from OCAdaptor3d_Surface. I won't add conversion helpers or a second wrapper around the same pointer, because the fields it declares are exactly the ones the base already supplies. So the local NativeHandle, _isOwner and public Dispose() go away and the base versions are used. Every constructor except the OCDummy one chains to base((OCDummy) null) so the base doesn't allocate anything, then sets NativeHandle and _isOwner itself. The OCDummy constructor just passes its dummy through. I still need to check that OCAdaptor3d_Surface has an OCDummy constructor that allocates nothing, makes NativeHandle and _isOwner reachable from subclasses, marks Dispose(bool) as virtual, and has a public Dispose() that calls it.

Some members have the same names as base members. GetHandle returns a BRepAdaptor_Surface* instead of the base's pointer type, so it has to be `new`. __OCCleanUp__ must also be `new` and must delete the object as a BRepAdaptor_Surface. Dispose(bool) becomes an override, so whichever Dispose runs, the derived cleanup frees the right native type. There are finalizers on both levels: the derived finalizer and then the base one each end up calling the overridden Dispose(false). That is only safe because __OCCleanUp__ checks _isOwner and a non-null NativeHandle, and then clears NativeHandle, so a second call does nothing. I'll keep that guard as it is.

Next is Surface(). It wraps the pointer that BRepAdaptor_Surface__Surface returns in an OCGeomAdaptor_Surface with isOwner false. That object lives inside the BRep adaptor, so the wrapper must never free it. It also means the returned object is only valid while the parent adaptor is alive. The new OCGeomAdaptor_Surface class also derives from OCAdaptor3d_Surface, and for now it only needs the (handle, isOwner) constructor and its own Surface() returning the Geom surface handle. The native export for BRepAdaptor_Surface__Surface has to exist as well.

The curve wrapper gets the same restructuring against OCAdaptor3d_Curve: constructors chain to the base, GetHandle and __OCCleanUp__ become `new`, Dispose(bool) becomes an override, and its own fields and public Dispose() are dropped. I'll leave curve accessors for later.

For tests, I want to see that an OCBRepAdaptor_Surface built from an OCTopoDS_Face can be passed as an OCAdaptor3d_Surface, and that GetType still gives the right surface type. Surface() on a planar face should return a usable geometric adaptor whose own Surface() is non-null. Disposing that returned adaptor must leave the parent working. Disposing the parent twice, and letting it finalize after an explicit Dispose, must not crash. The same assignability and disposal checks apply to the curve adaptor built from an edge.